When this room window opens for a room with no matching order record, it crashes with an unhandled exception. It should show the usual "数据加载错误" message and return quietly, so the user stays in the room manager instead of facing a crash.

Right now, after RefreshMax fills entity.MaxStateModel, the code immediately calls UserConnect.SearchUOrder with MaxStateModel._order_no and takes .First(). Only after that does it check whether _rela_code is null and show "数据加载错误". So if the search returns nothing, .First() throws before the guard runs. That happens whenever the room's state has no order, or the order number points to nothing. The existing null check therefore never protects the case it is probably meant for.

I'll move the _rela_code check ahead of the search so bad state bails out early. Then I'll switch to FirstOrDefault and add a null check on the result that shows the same message and returns. Wrapping everything in try/catch is the alternative, but it would hide unrelated errors. What happens when SearchUOrder itself returns null still needs a look. A test should show that an empty search result ends in the message rather than an exception, and that a valid order still loads.